The test fixture that starts the web app cannot find it anymore. The project folders have been renamed from numbered names such as 006_Web911WebApp and 002_MelvanorServer to dotted names such as Web911.WebApp and Melvanor.Server. The fixture still points at the old folders, so the web app tests cannot start the site or connect it to the test database. The fixture needs to follow the new layout so the web app tests run again.

The fixture builds the web app's project path by going four levels up from TestFolders.Output into "006_Web911WebApp" and takes the "src" folder under it. It then copies the site and rewrites Web.config. One of the rewrites replaces the connection string fragment "|DataDirectory|/../../../002_MelvanorServer/bin/Debug/net48/M9.s3db" with the test database under ServerUnderTest.Folder. Now that the folders carry dotted names, the project path no longer exists. The Replace for the database path also stops matching, because Web.config probably now names Melvanor.Server. A Replace that finds nothing fails silently, and the site would quietly use the development database instead of the test one. That silent failure worries me more than the missing folder.

So I'm updating both literals, plus the doc comment that names the folder. I'm keeping the literal-string approach rather than parsing Web.config, because the other port and timeout replacements work the same way. I still need to check that Web.config really contains the Melvanor.Server path, and that other fixtures or scripts don't still reference the numbered names. A test should confirm that the copied Web.config ends up pointing at the test database, not just that the site starts.